The state notifications raised by the remoting listener and talker clients are hard to work with. The listener reports states named after remoting internals ("object", "channel") with inconsistent wording: Created versus Closed, Succeeded versus Error. It also reports a bad host or port the same way as a failure to obtain the remote object, using a name it shares with the talker. So a subscriber cannot easily tell which client failed, or at what stage.

The states should follow one naming scheme: which part acted (listener, talker, channel, message), what it did, and a matching Fail state for each failure, such as ListenerOpen/ListenerOpenFail. The message-type value used for test messages should be renamed to match.

Today the listener's open path reports ClientStateType.ObjectUriError in two different places. One is when the UriBuilder cannot make sense of host and port, with the message "host와 port를 인식할 수 없습니다.". The other is when creating the BroadCastEventWrapper or calling RegisterClient throws. The talker reports the same ObjectUriError for its own host/port failure. Channel setup reports ChannelCreated/ChannelCreateError, teardown reports ChannelReleaseSucceeded/ChannelReleaseError, and releasing the client reports ObjectReleaseSucceeded/ObjectReleaseError. On the talker side the names are TalkerCreated, TalkerClosed, TalkerCreateError and TalkerMessageSendError. Each group was named on its own, so there is no single pattern a handler can rely on.

I want every value to read as "subject + action" with a "Fail" counterpart. For the listener that means ListenerOpen, ListenerOpenFail, ListenerClose and ListenerCloseFail. For channel handling it means RegisterChannel, RegisterChannelFail, UnRegisterChannel and UnRegisterChannelFail, which match ChannelServices.RegisterChannel and UnregisterChannel. For the talker it means TalkerOpen, TalkerOpenFail and TalkerClose, plus MessageSendFail. Both listener open failures, the bad URI and the failed remote registration, become ListenerOpenFail. That is acceptable because each still carries its own message text (the Korean host/port message in one case, E.Message in the other). More importantly, the talker's host/port failure becomes TalkerOpenFail, so the two clients no longer share one value.

I considered keeping the old members as aliases alongside the new ones, possibly marked obsolete. That causes trouble in C#: two enum members with the same underlying value cannot both appear as case labels in one switch, and state handlers almost certainly switch on this enum. A clean rename is simpler, and the compiler will point out every place that still uses an old name. The same applies to MessageType.TestMessage becoming MessageType.Test. The switch that dispatches to SafeInvokeTestMessageArrived has to follow, and so does anything that sends a message of that type.

The behaviour around each notification stays as it is. On close, ReleaseClient and Dispose still run before the success state, and RemoveChannel still runs afterwards whether release succeeded or not. The open thread still calls Dispose and OpenThreadKill after a channel registration failure. The message strings are unchanged. One point to keep in mind: when RemoveChannel finds no channel, it still reports a failure (now UnRegisterChannelFail) with "채널이 이미 삭제됬거나 생성되지 않았습니다.". That mapping keeps its meaning under the new name.

Beyond this file, I have to update the ClientStateType and MessageType definitions themselves and the talker client. I also need to check every subscriber to the remote-state event and every switch over these enums, in UI code or elsewhere. The talker also sends a ClientStateArgs to the remote server through BroadCastMessage. Because that value crosses the remoting boundary, the server and all clients probably need to be rebuilt against the same definitions, or deserialization could break or misinterpret values. That needs a look before rollout.

For tests, remoting makes the full open path awkward to exercise. The cheapest useful check is that an unparseable host or port on the listener raises ListenerOpenFail, and on the talker raises TalkerOpenFail, carrying the host/port message. A second check is that closing a listener whose channel was never registered reports UnRegisterChannelFail. These pin down the mapping from each situation to its state, which is the contract subscribers depend on.